When an archive's Attachments.json is missing, or anything else goes wrong while attachments are processed, the failure is silently swallowed. The archive's attachment list is not updated and nobody is told, so users believe their attachments were added when they were not. Such failures should reach the caller, with the archive's attachment list left unchanged.

Today `ProcessAttachments` wraps its work in a try with an empty `catch (Exception)`. Any error, including a missing Attachments.json, disappears. Its own summary says so: the archive is left as it was and the caller is not told. That is how a failed add looks like a success. The smallest fix is a bare `throw;` in that catch, which keeps the original exception and stack. I prefer that to returning a status or logging, because the method stays `void` and callers already get exceptions from the rest of the file work. I also update the summary: failures are passed on, and the archive's attachment list is still left as it was.

A test should delete "Attachments/Attachments.json" from an archive with DotNetZip, then check that `attachments.AddAttachments` throws. I use `Assert.ThrowsAny<IOException>` so a subclass such as a not-found exception also passes. The later part of the test saves a fresh "Plain" archive. That path probably goes through attachment processing and would now fail without a list, so I first give that directory an empty attachment list with `AddAttachmentToArchiveDirectory`. Other callers that counted on the silent swallow still need a look.